A wall piece with neighbours on all four sides (left, right, top and bottom) shows the wrong atlas cell. It should show the middle cell of the wall texture, but it picks up a two-neighbour corner or edge piece instead. Crossings therefore look broken wherever four walls meet. Walls surrounded on every side should render with the centre tile.

ChangeTexture picks the atlas offset by walking an else-if chain over the neighbour flags gauche, droite, bas and haut. The doc comment says the order matters: the three-neighbour and single-neighbour cases come before the two-neighbour corners and middle flags. The four-neighbour case (all four flags true, offset colonne2/ligne2) sits at the very end of the chain, after the pairwise checks such as bas && droite. When all four flags are set, one of those pairs is always true, so an earlier branch matches and the last branch can never run. The cause is the branch order, not the values the branch sets.

The smallest fix is to move the all-four branch up so it sits with the other more specific cases, just before bas && droite, and leave its body unchanged. Rewriting the pair checks to exclude the other flags would also work, but it would touch many conditions, while reordering follows the rule the comment already states. I'll extend the comment to name the four-neighbour case as well. I still need to check that no earlier branch in the chain also matches when all four flags are true. A test should place a wall with neighbours on all four sides and assert that its offset is the middle cell. The existing facade assertions should still hold, and the later generation should still report Mur=48 with no errors.